In tutorial mode the stage relies on getting a quiz whose answer is O. If the selected categories have no such quiz left, the game hangs or ends up with no quiz. Instead, the tutorial should keep going with the quiz that was already drawn.

In tutorial mode, the stage code overwrites currentQuiz with GetQuizAnswer_O_ForTutorial for the category's Key. If that returns null, it tries the Value category. The category-side method used to loop forever when its pool held only Answer == 0 quizzes. That loop is being changed so that in this case it returns null, which lets the caller try its other category. Once null is possible, the stage code has a new problem: when both categories come back null, currentQuiz is set to null, and the quiz that was drawn just before is thrown away.

I'll put the result in a local tutorialQuiz, try Key and then Value, and replace currentQuiz only when the result is non-null. This keeps the earlier draw as the fallback instead of adding a separate null-handling path further down. A test should cover three cases: both categories lacking an O answer leaves currentQuiz as the regular draw, Key having one uses it, and only Value having one uses that.